Importing a fixed-width payment file with a template that has no Unvan (supplier name) column needs to behave sensibly when a line carries a supplier code that is not on file. Such a line should be marked faulty while the known suppliers' lines are still imported. No "Hata Yeri" error should appear, and no nameless supplier record should be created. Today this path appears to be unhandled or untested.

The earlier part of this test already checks that an unknown supplier (Y2) is not created and that the other lines land in OdemeDetay. I want the same guarantee for the fixed-width route: frmOdeme_Delimited with rbFixed checked, handing off to frmOdeme_Fixed with the "ODEME SABIT" template. That template defines SaticiCode, Hesap, DovizRef, Tutar and OdemeTarih, but no Unvan. My guess is that the fixed import reads an Unvan value whenever a supplier code is unknown, so it can create the supplier. With the column absent, that lookup probably either fails and surfaces a "Hata Yeri" message, or creates a supplier with an empty name. I still need to confirm which one happens.

I'd rather flag the unknown-supplier row as faulty and skip creating a supplier at all. Creating one with a blank or placeholder name would put junk data into Satici, and the delimited route already refuses to create one in a similar case. So when Unvan is missing, an unknown code has to make the row faulty instead of being read. The test writes two lines: S1 at 700.25 and Z9 at 50.00. It asserts that the template is preselected, that both lines are listed, and that saving shows no "Hata Yeri" message. It also checks that OdemeDetay for OdemeRef 2 holds SaticiRef 1 with 700.25, and that no Z9 supplier exists. Both forms are closed at the end so later tests start clean.